Code that hands work to the game-object service's main-thread queue passes a scattered mix of unrelated event identifiers. This includes the video player's init-status handling and player creation. A key the service doesn't recognise could leave callbacks such as player creation never running. All such deferrals should use one consistent, recognised update key.

Today `OnPlayerServiceInitStatus` defers two things through `RegisterEventAction`. The first is a lambda that forwards its `_param` to `InvokeOnPlayerServiceInitStatus`. The second, on a successful status, is `CreatePlayerAction` with `playerServiceType` as its parameter. Both use `GameObjectService.TargetUpdatePriority.ImmediatelyUpdate` as the key. Other callers across the project use equally ad hoc keys, such as `VRPartnerEvent.PLAY`, `AsyncExecutorID.MAIN`, `EntryPoint.EventType.UPDATE` and integer casts. This suggests the service probably expects a single update event. Keeping a separate priority key just for the player path would leave it as the odd one out, so I'll key these on `GameObjectService.EventType.Update` like everyone else.

The callback bodies and arguments stay as they are; only the key changes. Any `UnregisterEventAction` has to use the same key as its registration, as the service with `OnUpdate` does. I still need to look at how the service orders and removes one-shot and persistent actions under that key. A test should show that after a successful init status, `CreatePlayerAction` runs on the update loop with the right `playerServiceType`. It should also show that the init-status forwarding still receives its parameter.